The ADUC context-menu extension for Exchange tasks no longer builds against the current shared domain and tasks libraries. It still refers to policy states, object classes, severities, task scopes and identifier formats by names those libraries probably no longer provide. The extension needs to build again without losing behaviour: the Tasks Engine policy should still gate the menu, groups and containers should still offer Child Objects, selections should open the tasks form in the right scope, and failures should still be reported at the highest severity. Related snap-in pieces are being moved to the same vocabulary.

Right now the extension reads the "Enable Tasks Engine" policy under \Tasks and treats it as on when it returns GroupPolicySettings.Enabled or GroupPolicySettings.Unset. It does this both in AddMenuItems and in the shell-extension path that builds MENUITEMINFO entries. It offers Child Objects when any selected object is a Group, or one of the plural classes Users, Contacts, Computers or ExternalUsers. It opens CustomTasksForm with TaskScope.Selection for user, group, computer or external-user selections. It builds ActiveDirectorySearcher instances with UniqueIdFormat.Name, and it reports caught exceptions with EventSeverity.Fatal. All of these names belong to shared types. The other snap-in files are being moved to Enabled/NotConfigured, TaskScope.Recipient and UniqueIdFormat.DistinguishedName, so the shared vocabulary has probably changed underneath this file.

The fix is a rename to the current members, keeping each call site's meaning. Unset becomes NotConfigured, which keeps the documented rule: the policy enables tasks when it is Enabled or not configured. Fatal becomes Critical, still the top severity for the three ShowException calls. The InvokeCommand handler still throws E_FAIL after showing the error. Selection and the ChildObjects scope become TaskScope.Recipient, which matches the user control that opens the same form. UniqueIdFormat.Name becomes DistinguishedName in both GetExpandedObject branches. That fits the group filter, which matches memberOf against the stripped Id, and the container branch, which passes aducObj.Id as the search base. Both only make sense with distinguished names.

The object-class change needs the most care. The four plural classes collapse into one ObjectClasses.Container check, both in the two hasChildObjects lambdas and in GetExpandedObject's else-if. I keep those three places identical so the menu never offers Child Objects for something GetExpandedObject would then reject. The selection check drops ExternalUser because the shared ObjectClasses probably has no such member now. I still need to look at how external users are classified today, because if they map to User they keep Recipient scope. Otherwise they now open in New scope.

The NewObjects branch passes an explicit empty string as the sixth CustomTasksForm argument. I need to check the current constructor overloads to confirm the five-argument form is gone and that "" is the right default there. The other two call sites already pass "" in that position.

A few usings become dead: ActiveDs, ExchangeTasks.Helpers, ConfigurationManifest and Shared.Domain.Exchange. I drop them rather than leave references that may not resolve. I could instead add aliases or an adapter that maps the old names onto the new ones. That would hide the fact that Container now stands for several old classes, and it would leave two vocabularies in the snap-in. A direct rename matches what the sibling files do. Other callers of the old names across the solution still need a look.

Tests should pin down the rule that tasks show when the policy is Enabled or NotConfigured and are hidden for any other value. They should check that a Group or Container selection yields the Child Objects item and that other classes do not. They should check that single users, groups or computers open the form in Recipient scope, while other selections open in New. The group searcher filter should use the memberOf form with a distinguished name. Finally, a thrown exception in InvokeCommand should surface as a failed HRESULT after the error is shown.